The test LaLigaQueArmaCandidatoSeLeeHastaLaBase only checks that the failure comes from somewhere in the System.Data.Entity namespace. That also passes when EF fails to find its connection strings. The test should prove that EF got as far as opening a connection to the server, and it should hold no matter what order the tests run in.

Right now the test encrypts a token and expects ObtenKardexSolicitudEvaluaciones to throw an HttpException with code 403. The only other check is that the inner exception's TargetSite type lives under System.Data.Entity. Any EF failure satisfies that. Under Mono, building an HttpContext or calling HttpUtility switches configuration to System.Web's, which lacks the App.config connection strings. If that happens before EF first reads them, EF fails early and the test still passes. So the assertion can't tell "read the token and reached the database" apart from "misconfigured".

I'll tighten it so the inner exception must be an EntityException whose own inner exception is a SqlException. That is the shape EF produces when it actually tries to open the connection. This needs the System.Data.Entity.Core and System.Data.SqlClient usings. The stricter check only holds if Contexto's static constructor runs before anything touches HttpUtility. For that I'm registering a custom xunit test framework that forces the constructor to run at startup. I'm also updating the comment to mention HttpUtility.